The temporary objects passed by reference into COM calls carry misleading names. One variable called `missing` actually holds "DSWIP", another `missing` holds a server address, and elsewhere a bare `x` holds a server map id. Readers misread what gets passed, so these names should say what each holds. Behaviour must stay the same.

The DocID comparison path calls item.get_LocalProp("OdmaDocId", ref missing, ref missing2). Here `missing` holds the string "DSWIP" and `missing2` holds System.Type.Missing, so the name that suggests "nothing" carries a real value. In the server lookup, `missing` holds strMachineAndPath, which is passed to store.Find with SVRMAP_COMPARE_DSADDR | SVRMAP_FIND_NOBLANKSVR. I'll rename these to objGroup, missing (for the real Type.Missing) and objAddress. In the sibling file, `x` becomes objServerMapId in both Find calls. The locals exist only because COM interop needs ref arguments, so inlining is not an option.

This is purely a rename. Argument order, values, the unchecked cast of the flag combination, and the existing null risk on oDocId.ToString() stay as they are. I need to make sure that no other local named `missing` sits in the same scope after the swap. Other files may have similar temporaries that probably deserve the same treatment. No new test is needed. Existing DocID matching and server-lookup behaviour should still pass unchanged.